Code that reads or writes ASN.1 object identifiers reaches the dotted OID string through a member called `b`, as in `enveloped.EncryptedContent.l.b` or `attribute.AttributeType.b`. The name says nothing, so OID comparisons in the S/MIME, PKCS#12 and BCFKS code are hard to read and easy to get wrong. The OID string should be reachable through a clearly named member, and every caller across the project should use it, with no change in behaviour.

In this file, the enveloped-data handling reads OIDs through `.b` in four places. It checks that the encrypted content type is id-data ("1.2.840.113549.1.7.1") and throws `ErrorCode193` otherwise. It reads each issuer attribute's type. It reads the content-encryption algorithm OID, both when storing it directly and when it is passed to `SmimeMessageFilter.MapAlgorithmOid` together with the RC2 key bits. Other callers also assign through `.b`, for example when setting the PKCS#9 extensionRequest OID or building a content envelope's content types. So the member has to stay writable, not just readable.

The OID type's `b` member becomes `Value`, and I update every use across the project to match, reads and writes alike. The object-initializer form `ContentType = { b = ... }` becomes `{ Value = ... }`. This has to be a pure rename: the comparisons, the thrown errors and the algorithm mapping stay exactly as they are. Because any missed caller stops compiling, the build itself catches references I overlook. Tests should confirm that non-id-data content is still rejected with `ErrorCode193`, and that encoding and decoding an OID through `Value` round-trips the same dotted string as before.